The solo test that checks challenge medals after the tutorial's forced game does not cover the level-up that this game's XP should trigger. The test currently answers some questions wrong on purpose, so it never confirms that a player who crosses the level 2 XP threshold gets the level-up popup when leaving the results. The test should play a game that earns enough XP to reach level 2, then confirm the popup appears. This makes sure the level-up flow is not quietly broken.

Right now the test plays the tutorial's first game with the predicate q => q % 4 != 3, so every fourth answer is wrong. It then reads the score, stars, and medal XP from PostGameSolo, checks that the XP equals the formula Math.Max(15, floor(score / 200 * 1.3 + stars * 5)) plus medals, and goes on to the ChallengeScreen of the pack. Nothing checks what the XP does to the player's level, even though a fresh tutorial player starting from zero could cross the first threshold in this game.

I want the test to answer everything correctly (q => true). That gives the most medals and combos, and it should push the XP past 100, the level 2 entry in levelInfos. I'll state that as a precondition with Assert.True(xp >= 100). If a tuning change later drops the XP below the threshold, the failure then points at the XP itself and not at a missing popup. After closing the PostGameSolo tutorial overlay and waiting, I take a screen capture and assert that [LevelUpPopup] is on it. Then the existing steps carry on as before: the ResultsAnswers overlay, back, daily login, and the pack challenge. I'm extending this test instead of writing a new one because it already sets up the exact game and computes xp, and a new test would repeat that long setup.

One risk is that the popup might block the press on ResultsAnswers TutorialOverlay/OkButton. The later steps will show whether the popup needs to be dismissed first. It probably shows alongside the overlay or after it, but I have to check that the rest of the flow still reaches ChallengeScreen. Changing the predicate can also change the values for the challenge metrics, but those are read back from stored progress, so the later assertions should still hold. The test name gets "AndTheLevelUp" added to reflect the new coverage.